The progress-view tests for part 076 check too little. The page test only confirms that the process id and the name of the embedded part 069 component appear. It never checks that the component actually shows the process's percentage or the page's waiting message. Also, the cancel test and the page test share process 7601, and the cancel test changes that row. Depending on test order, the page test could see a cancelled process. I want the page test to verify the drawn component's content, and each test to use its own data so results do not depend on order.

The fixture ProgressViewData deletes and reinserts two rows in coqporcentajeavanceprocesos. Row 7601 is at 40 percent with status PRC, and row 7602 is at 100 percent with status TRM. PageShowsTheProcessWithItsComponentAndSalir loads the view for 7601. It asserts the hidden id, the W0029 component name, and the Salir confirm text. SalirCancelsOnlyARunningProcess posts the SALIR event for 7601, then checks that its status becomes a "CAN|Proceso cancelado por el usuario admin a las " string. It does the same for 7602 and checks that 7602 stays "TRM|".

I want the page test to prove that the component is drawn with real data, not just named. So I will assert that W0029_PORCENTAJEAVANCEPROCESOSPORCENTAJE carries value "40.00". I will also assert that the message "Realizando c&#225;lculo, favor de esperar..." appears, HTML-encoded as the page emits it. These checks depend on 7601 still being a running process at 40. The fixture runs once per class, and xUnit does not promise any order between facts. If the cancel test runs first, 7601 becomes CAN, and the page may then render differently. Probably the message or the percentage changes for a cancelled process. That check would then fail, or pass, purely because of ordering.

I could keep the shared row and reset it inside each test, but that scatters setup around. The simpler option is to give the cancel test its own running row. I will add 7603, at 40 with status PRC and description 'Calculo 76 b', to the fixture's INSERT. I will also add it to the DELETE list so reruns stay idempotent. Then I will point the Salir call and the status check at 7603. Row 7601 stays untouched by any mutating test, and 7602 still covers the "finished processes are not cancelled" branch. The cancel assertion keeps its prefix check only, because the time part varies.

I will also add a short comment above the page test. It will say that the part 069 component is rendered with the process's percentage and the page's message. The exact formatting "40.00" needs a look against what the component actually writes. The same goes for the encoded accent in the message, since a mismatch in encoding would make the assertion fail for the wrong reason.